On tablets, tapping a tab in the tab bar can open the target screen several times over. The more often the screen has lost and regained focus, the more copies a single tap opens. Each tap should open its target exactly once, however many times the window regains focus.

ExibirTabBar runs on every window focus gain. On tablets it marks btnLinhasListaEstacao as pressed and focusable, then attaches Click lambdas to the tab buttons such as btnParaOndeVaiListaEstacao. Nothing removes the earlier lambdas, so every focus gain stacks another handler on the same buttons. After several focus changes, one tap fires all of them and starts the activity repeatedly. The screen still needs to be refreshed on each gain, so moving the whole call into OnCreate isn't what I want here. Unsubscribing with -= doesn't work either, because the handlers are anonymous lambdas.

My fix is a per-instance abasLigadas flag, checked after the Pressed/Focusable setup. That setup keeps running on every gain, and only the wiring is skipped after the first time. The same flag goes into every screen that uses this pattern, and the doc comment gets updated to match. Phones are unaffected because the block is skipped on them. A test should regain focus several times, tap a tab once, and assert that exactly one activity starts.